Comments in the insert actions of our controllers name the body's 201 status in many different ways: Resource_Created, Code201, Created201, Ok_201_Created, and others. The code itself always passes StatusCodeEnum.Created. These mismatched names mislead readers and make the values hard to search for. Every comment should use the real member name, Created.

In DocumentAttributeController, Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...) and build the envelope with ResponseHelper.SetResponseWithData. The comments there call the body code Resource_Created. Other controllers have the same kind of comment under different names: Code201, Created201, Created_201, status201, _201, Code201Created, DataRegisteredSuccessfully. The calls next to those comments pass StatusCodeEnum.Created. These comments warn that the HTTP status and the envelope code must be changed together, so a made-up name undercuts the warning. A reader may look for Resource_Created in the enum, not find it, and not connect the comment to the call below it.

The fix is to rename the code in each comment to Created and keep the surrounding sentences. I am not touching the calls themselves, since only the wording is off. Because the same kind of comment appears in many controllers, I am renaming it everywhere, not just in this file. Nothing changes at runtime, so there is nothing new to test. A quick search for the old names afterward should find nothing.